The QUIK connector code that publishes portfolios and trades is hard to read and easy to misuse. Its names mislead. A parsing helper is named for doubles but returns decimals. The portfolio result is called a "batch". Trade quantity and broker commission sit in variables whose names say nothing about what they hold, and the flags go through a redundant double cast. The commission calculator uses the same kind of unexplained arithmetic for its futures rates. I want these names to say what the values are, with no change in what gets published.

In the portfolio loop, the result of `GetPortfolioInfoEx(firm, client, 0)` goes into a variable called `batch`. It is one portfolio record, not a batch. Its `InAssets`, `AllAssets` and `ProfitLoss` pass through `ParseDouble`, which returns `decimal`. The helper strips spaces and turns commas into dots, so "1 234,5" parses as 1234.5, and null becomes 0m. The trade handler does something similar. It keeps `trade.Quantity` in `off` and `trade.BrokerComission` in `mine`, and it builds `flags` with `(long)(int)trade.Flags`. Those values then go to `MoexCommissionCalculator.Calculate`, into the published `Quantity`, and into `IsMaker`. None of these names is wrong in what it computes, but each one makes the next reader stop and check.

I am doing plain renames rather than changing types. `ParseDouble` becomes `ParseDecimal` because every consumer already wants a decimal. Switching the return type to double to match the old name would bring in floating-point error in money fields for no gain. `batch` becomes `portfolio`, `off` becomes `qty`, and `mine` becomes `brokerCommission`. `qty` matches the parameter name the calculator already uses in `CalculateFutures`. The calls to `Calculate` keep their argument order of class code, sec code, value, quantity, flags and broker commission. Only the names change.

The flags cast needs one check. Dropping the middle `(int)` gives the same value if the underlying type of `OrderTradeFlags` is `int`. That is probably the case, since the old code cast through `int` without complaint, but I will confirm it in the enum definition. `HasFlag(OrderTradeFlags.IsSell)` still reads the enum directly, so the trade direction is untouched either way.

In the calculator, the same clean-up replaces the derived futures rates with named constants. These are `FutCommodity / 2` for index, `* 7 / 20` for currency, `* 5 / 4` for interest rate and `* 3 / 2` for equity. The equity minimum also moves from the literal `0.01m` to a named constant. The new constants have to equal the old results exactly, or commissions shift quietly. A test should pin `Calculate` and `IsMaker` on a sample trade for each futures group plus an equity trade, and check the output against the current values. It should also pin `ParseDecimal` on "1 234,5", on null, and on garbage input.